The tag source instance store used during migration sets up its document storage through a chain of one-off setter and reader helpers. It is hard to read, and the key is derived through an opaque series of conversions instead of the instance name. It also can't be swapped out like the other target databases. Tag source instance documents also have no way to record whether an instance is disabled or remote. I want this store configured the same readable way as the other document collections, keyed by name, usable through an abstraction, and able to carry those two flags.

Right now the constructor of TagSourceInstanceDatabase builds its DocumentConfiguration by passing it through a series of static helpers: CollectionNameSetter, IdPropertySetter, KeyConverterSetter, TimestampPropertySetter, UpdatedTimePropertySetter and DocumentMapperSetter. The key comes from TagSourceInstanceKeyReader, and stored keys are decoded through TextDecoder, ByteConverter and TextConverter. The mapper pulls id, flag and timestamp values out of metadata through several reader classes, one nested inside another. It is unclear from the names what most of these do. The comments have to explain intent that the code itself does not show.

The shared DocumentConfiguration<T> now has a fluent surface: Name, WithIdProperty, WithPropertyUnique, WithTimestampProperty, OverrideModificationTimeWith and DataTransformer. SqlDocumentDatabase and TargetCoreDatabase already configure their documents this way, so I will rewrite this constructor in the same style. I won't keep the helper chain alongside it. The collection name stays StringLookup.Get(24890), so the collection used doesn't change. The id stays TagSourceInstanceId and the timestamp stays Timestamp. Modification time comes straight from metadata.ModificationTimeUtc. The mapper becomes a forRead transformer that builds the document from metadata.DocumentId, the body fields, metadata.ModificationTimeUtc and metadata.Timestamp.

For the key I am switching to the instance Name, with an identity key function and UniqueKeyHelper.UniquifyString as the uniquifier. Reading DocumentConfiguration, WithPropertyUnique compiles the property getter and stores key(getter(document)) as the KeyGetter. The uniquify argument is accepted but not stored, so I shouldn't count on it doing anything here. Keying on Name means two instances with the same name would collide on key. I need to check how the migration names instances before relying on that.

The class will also implement ITagSourceInstanceDatabase, matching how TargetCoreDatabase now implements ITargetCoreDatabase. Wherever the migrator constructs or injects this class probably needs to go through the interface. The interface has to cover the public write method of this class, and registration code needs a look.

TagSourceInstanceDocument gains Disabled and Remote as plain get/set properties backed by private fields, so they serialize into the JSON body. One thing I have to check is that the forRead transformer rebuilds the document through the full constructor, and that constructor call passes neither Disabled nor Remote. Whether they survive a read depends on how the rest of the read path treats the rebuilt object. Also, Apply on the configuration only writes the id and timestamp when those properties are writable. TagSourceInstanceId and Timestamp have no setters, which is why the transformer is needed at all.

A test should write a tag source instance and read it back from the collection named by StringLookup.Get(24890). It should assert that TagSourceInstanceId equals the stored document id, that Timestamp and UpdatedUtcTime match the stored metadata, and that ServiceProviderId, Name, StartingTags, IsApprovedTagSource and Settings round-trip. It should look the document up by its name as key. It should also pin down what happens to Disabled and Remote after a read, so their behaviour is explicit rather than accidental.